Calling the tool move-to-target or erase helpers with a missing tool currently does nothing at all. The completion callback never fires and the interaction quietly stalls with no error. Misuse should fail loudly so the faulty caller is found right away.

Right now `HandleMoveToTarget` and `StartErase` both begin with a `tool == null` check that simply returns. That hides caller bugs. A null or destroyed `CollisionTriggerTool` turns the call into a no-op, and `onDone` is never invoked, so whatever waits on it hangs with nothing in the log. I could call `onDone` or log a warning instead of returning. But that still lets the broken flow carry on, and nobody would notice. I'd rather drop the guards and let the first use of `tool` throw at the call site.

A real null should fail on `tool.SetDragEnable`. In the erase path, `m_erases.TryGetValue` would throw on a null key. A destroyed Unity object passes a plain `== null` test as null. Without the guard, it probably only fails once Unity-backed members like `transform` are touched.

The comment on `Instance` about destroyed instances just restates how the check works, so I'm removing it. The getter itself stays the same.

Callers in other files still need a look, in case any of them rely on the silent no-op. A test should show that passing null now throws and that `onDone` is not called.